Every test class in the suite keeps its own copy of the "no errors were logged" check: a field that records where the host log stood and a helper that scans the rest for "Exception" or "has no receiver". The copies have drifted. Some start from different points, one scans the whole log, and one gives a bare true/false failure with no hint of the offending line. I want a single check in the shared test helpers that every test calls at its end, with the same start point and a useful failure message. Adding a new test class should not mean copying this logic again.

Right now each class does its own bookkeeping. LevelTests has an `int mark` that `Go` sets to `Host.Log.Count` right after `Level(n)`. Its `Clean()` returns a bool built from `Host.Log.Skip(mark)`, and callers wrap it in `Assert.True`. VehicleTests keeps `log0`, sets it in `Spot1` after `Play.Level`, and one third-person air-strike test sets it by hand after `Play.Level(1)`. GunTests uses a static `mark` set only after its launch, menu press and `frames 200`. SmallScriptTests has no mark at all and asserts over the whole `Host.Log`. All four look for the same two strings, "Exception" and "has no receiver", but each decides differently where "this test's output" begins.

This goes wrong in two ways. First, a failure from LevelTests only says "expected True", so I have to rerun the test to find the bad log line. The `Assert.DoesNotContain` form used elsewhere at least shows the collection. Second, the start points depend on where a test happens to enter a level. A test that reaches a level some other way, or forgets to reset the mark the way the air-strike test does, either misses errors or picks up errors left over from earlier setup. The duplication is what lets these drift.

I'll put one `Clean()` in `Play`, next to `Level`, `Launch` and `Do`, and have it assert with `DoesNotContain` so the failure message lists the log. The start point should belong to the shared helpers too, probably reset wherever `Play` starts a fresh session or enters a level, so that no test class records it itself. I'm not keeping a bool-returning variant. Nothing needs the bool except to feed it straight back into an assertion. Passing a mark in as an argument would just keep the per-class fields alive under a new name.

There are edge cases here. GunTests used to skip everything logged during its 200 warm-up frames. If the shared mark is taken at launch or level entry, that startup output is now checked, which is stricter and might turn up real problems that were hidden before. SmallScriptTests goes the other way: it checked the whole log and will now check from the shared mark. I need to look at where `Play` actually resets, so that nothing those tests care about falls before it. Some tests call `Clean` partway through and then carry on with `Load("main_menu")`, `Load("1")` or a second `Play.Level(1)`. Calling it more than once has to keep working, and I should confirm whether `Load` moves the mark. The GunTests case that calls `Clean` inside a loop also needs repeated calls to be harmless.

Beyond the shared helper itself, every class needs the same cleanup. I delete the `mark`/`log0` fields, the lines that set them in `Go`, `Spot1`, the GunTests launch helper and the air-strike test, and each local `Clean`. Every call site becomes `Play.Clean()`. Other test files that aren't in front of me probably carry the same pattern and should get the same treatment. Once the local definitions are gone, any class I miss will fail to compile rather than silently keep its own check.

As for testing, the existing suite already exercises this at every call site. What I want pinned down is that `Play.Clean()` ignores anything logged before the current session's start point, fails on a later line containing "Exception" or "has no receiver", and shows that line in the failure. A quick check is to log a fake exception after entering a level and confirm the assertion trips. I also want to confirm that tests which used to pass with their skipped warm-up frames still pass.